The logo position picked under export preferences does not match where the logo appears in the printed report's page header. Choosing "Left Align", for example, puts the logo beside the text instead of at the left edge, and most other choices land on the wrong position too. Each preference should produce the position it names, so printed reports look the way users set them up.

setLogo reads Preferences\export@LogoPosition from the registry, defaulting to 0, and uses it as an index into the LogoPositions array. The stored number is the position of the user's choice in the preferences list. That list runs Left Align, Right Align, After Text, Before Text, Above Text, Below Text, Logo Only, No Logo. The array runs LeftOfText, RightOfText, BottomOfText, TopOfText, PictureOnly, Near, Far, Hide, so only No Logo (index 7, Hide) lines up. The fix is to reorder the array to follow the list: Near, Far, RightOfText, LeftOfText, TopOfText, BottomOfText, PictureOnly, Hide. "After Text" means the logo is to the right of the text, so it maps to RightOfText, and "Before Text" maps to LeftOfText.

I could reorder the preferences list instead. But the values users have already saved refer to positions in that list as they saw it, and reordering the list would change what those saved values mean. Reordering the array keeps each user's visible choice and makes it take effect. The array still has eight entries, so the valid range of 0 to 7 is unchanged. The default of 0 now gives Near (Left Align), and the comment should say so. A test should set each stored value from 0 to 7 and check the resulting PageHeaderStyle.ForeGroundPicturePosition, including the default when no value is stored.